The new-player test taps the hair-style, hair-colour and job toggle groups as wholes. Then it only checks that the confirmation shows 武士. That is probably the default job, so the test passes even if the player's choices are ignored. The test should pick a non-default option in each group: the second job (槍術師), hair style 2 and hair colour 3. It should then verify that the confirmation reflects those picks and that the matching face preview is fetched. Without this, character creation could silently drop the player's selections and nobody would notice.

Right now NewPlayerIsCreatedAndTheTutorialStoryPlays sends "tap _hairStyleTogglesGroup", "tap _hairColorTogglesGroup" and "tap _jobTogglesGroup". That taps the groups, not any particular toggle. The only assertion on the selection is that _jobNameText reads "武士". The 武士 value is most likely just the default, so the test shows nothing about selection being wired through. A broken toggle handler would still pass.

I want the script to tap specific toggles: HairStyle2, HairColor3 and Job2. I'm assuming the scene gives its toggles names like these, which the player harness can address. I still need to check that those names resolve. I chose non-first indices on purpose, so the result can't match the default.

For assertions, I'll change the job name expectation to "槍術師". I'll also check on the confirmation screen that each chosen toggle reports "on": "toggle Job2 on", "toggle HairStyle2 on" and "toggle HairColor3 on". That relies on the screen dump printing toggle state in that format, which I should confirm in the Player helper.

The visual side matters as well. The hair choice should drive which face scene is previewed, so I'll assert that server.Output logs "GET /asset_bundles/Android/gameobject/face_scene/c_203_0_0001 200". That ties style 2 and colour 3 to bundle c_203 and proves the selection reaches asset loading, not just the UI. That mapping is my reading of the naming and may need checking against how the controller builds the path. I also want the class comment to say which job and hair the player takes, so a reader knows why those strings are expected.

The rest of the flow stays as it is: the name 晴明, the decide button, skipping the opening story, and the tutorial screen. This is test-only work, and I'm not changing production code.